The logger's configuration-loading code is hard to read because of meaningless local names. In the loop that builds the list of providers used for each log event type, the list is called `logType2`, right next to a real `logType` string. In `GetLogProviderInstance`, the resolved type is `tt` and each assembly being searched is `obj`. One `Assembly` reference is fully qualified for no reason. Please give these locals names that say what they hold, so the provider-resolution logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

The configuration reader walks the log-event nodes. For each element it takes the `type` attribute into `logType`, then collects a `LogProviderUsage` for every child provider into a list. That list goes into `configuration.LogEvents` under `logType`. The list is named `logType2`, which suggests a second type string rather than a list of provider usages. I'll call it `providerUsages`. `GetLogProviderInstance(string, XmlNode)` first tries the executing assembly. It then tries each assembly in `Logger.ProviderAssemblyList`, and after each one the assemblies it references, returning on the first non-null `GetType` hit. There the resolved type sits in `tt` and the loop variable is `obj`. I'll rename them `foundType` and `assembly`. I'll also drop the redundant `System.Reflection.` prefix on `GetExecutingAssembly`, since `Assembly` is already used unqualified right beside it.

I'm keeping this to pure renames, though the code invites more. I could fold the three lookup stages into one helper, or deal with the empty `catch { }` around the `usedAlways` parse. But either would change structure or behaviour, and that deserves its own review. Renaming keeps the search order and early returns identical. `aname` is already clear enough, so it stays. One detail to check: the new loop variable `assembly` differs only in case from the type `Assembly`. C# is case-sensitive, so `Assembly.Load(aname)` still resolves to the static method on the type, but I want to read that line carefully after renaming. All of these are locals, so no callers or overrides need to change. A sibling logger file gets the same tidy-up, inlining a throwaway `DateTime` local in `EventToString`.

No new behaviour needs a test. The existing configuration tests, if any, should still pass unchanged. It would be worth confirming two things: a provider type defined in a referenced assembly still resolves through the innermost loop, and `LogEvents` still maps each type to its provider list.